On the packing list voucher (the variant that takes its party from the second party field), opening the pending packing picker for a line always overwrites that line's packed quantities, units and value when the picker closes. This happens even when the user presses Esc or Quit. Backing out of the picker therefore wipes or alters a line the user never meant to change. Only confirming with OK should write the picker's totals into the row. Cancelling should leave the row exactly as it was.

Right now this form calls FrmPendPackList.ShowDialog(Me) and ignores the return value. It then unconditionally writes tmpItemMainQty, tmpItemAltQty and tmpItemSubQty into GrdTag_PackedQty, GrdTag_PackedAltQty and GrdTag_PackedSubQty, each formatted with KPQuantityFormat. After that come the block that sets the packed units and GrdTag_Value. As a result, a cancel looks the same as an accept. Whatever sits in the tmp fields lands in the grid, and that could be zeros or values left by the picker's quit path. The picker's quit path also fills those fields with the first row's units before closing. Its OK handler currently just calls Close(), so the caller has no signal to tell the two cases apart.

The fix has two halves. In FrmPendPackList, the OK handler sets DialogResult = OK rather than calling Close(). Setting DialogResult on a modal form closes it anyway. In this form, the write-back is wrapped in an If on ShowDialog(Me) = DialogResult.OK. The sibling frmVchPackingList form gets the same guard, since it shares the picker. I prefer the dialog result over checking for nonzero tmp quantities, because a legitimate OK with nothing picked should still write zeros. The comment about rewriting "even if nothing was picked" stays true within the OK branch. The dispose and UpdateRowSetting code after the block still runs on cancel, and the picker's results are still read before disposal.

Edge cases: Esc and Quit must return something other than OK, which probably holds because closing without setting DialogResult gives Cancel. That still needs a look on the Quit button. A test should cover three cases. Open the picker on a filled row and press Esc, and the row stays unchanged. Press OK with selections, and the quantities, units and value update. Press OK with nothing picked, and zeros are written.